Several local variables in the item pickup logic have throwaway names that say nothing about what they hold. In the Money branch the computed payout is called `res`, and in the AlienBlood branch the number of bloods thrown is called `s`. This makes the code harder to read and review. Rename them to descriptive names, with gameplay behaviour left exactly as it is.

In the Money branch of `Item`, `res` holds the payout. It is `itemParam.Money` times `(int)(GameConstants.AchievementSkills.Money_Mult * 10)` times `GameConstants.Shop.MoneyMultiplier`, divided by 10, and then multiplied by `MoneyMultiplier2` when `isCrazyMoney` is set. It then feeds both `TextThrower.Instance.ThrowText` and `Enemy.ShowMoneyAnim`. In the AlienBlood branch, `s` is just `GameConstants.Shop.AlienBloodMultiplier` passed to `Thrower.Instance.ThrowBloods`. Neither name tells a reader what the value means, so I'll call them `money` and `bloodCount`. That matches how nearby code already names the same kinds of values, such as `money` in the enemy's cut reward.

This is a pure rename, so I keep the expression and its evaluation order as they are. The integer truncation and the divide-by-10 step stay in place, because moving them would change rounding. Both variables are local to their `if` blocks, so the new names cannot clash with fields or other locals, though I'll check that nothing else in these scopes is already called `money`. The same cleanup is going through the other scripts too. No new test is strictly needed. A quick check that a Money pickup shows the same amount with and without crazy money, and that AlienBlood throws the same number of bloods, confirms nothing shifted.